Inviting guild mates to help with a coop box, or to the guild ruins, does not behave right: the guild's reported member figure comes from the hall level rather than the real head count. A guild of one should have no mate to invite. A larger guild whose list holds only the player should load the list first. Coop box help should then show the server's count.

Today both gangMasreLv and mGangType on SociatyGang return hallLevel. Callers treat them as the guild's size, so the figure they get is the hall level, not the number of members. That breaks two decisions. A one-member guild should have no mate to invite to the ruins or to a coop box, and the server refuses that case with message 148. A bigger guild whose local member list holds only the player should fetch the list first, with message 143. The fix is for both properties to return m_memberCount. Existing callers keep working under their current names, which are unclear, and I leave a comment saying what they mean.

Other code probably still needs checking: anything that read these properties expecting the hall level should switch to reading hallLevel directly. The coop box data also needs to carry the server's HelpNum as progress, plus the helpers' ids as invitees. A test should join a two-member guild and use box 8001 from the bag. It should expect progress 0, a "0/3" count, the select button shown and the open button hidden.